Two things go wrong here. First, cleaning a file name can hang or produce garbage when a ">" comes before a "<", as in "a>b<c". Only real "<…>" spans should be stripped, and the loop must always finish. Second, the Internet Explorer version check misreads IE10 and later as older versions, so the wrong setting is chosen. It needs to report the true installed version.

The sanitising loop runs while the name contains both "<" and ">". It takes i from the first "<" and j from the first ">". When a ">" sits before the first "<", j is less than i. For "a>b<c", i is 3 and j is 1. First is "a>b" and second is "b<c", so the name becomes "a>bb<c". It still has both characters and keeps growing, so the loop never ends. I'll search for ">" starting at i, both in the loop condition and when computing j. Then only a real "<…>" pair is removed, and each pass strictly shortens the string. A stray ">" before any "<", or a "<" with no later ">", stays put and ends the loop. Tests should cover "a>b<c" (finishes, unchanged), "A-<x>-B" (gives "A--B" at this step), and a lone "<".

In AppIEMaxVersion, the major version comes from the "Version" value. On IE10 and later that value probably still starts with 9, and the real version lives in "svcVersion". I'll read "svcVersion" first and fall back to "Version", so older installs behave as before. A null regkey still throws, which the comment says WriteRegistry catches. I'll update that comment to match.